The show routine in the LedBX6E1XP driver is hard to read and carries dead weight. It keeps an unused local copy of RowParams and an extra alias of the row text that only passes the same value on to the SDK call. The filtered list of row settings also has an unclear name, "runes", that says nothing about what it holds. I want this method tidied so that its names say what they hold and no leftover variables are left around. It should behave exactly as before: the same rows, the same settings and the same SDK calls.

In the show method, lp is built from Params, and then rs is assigned from RowParams and never used. The list of row settings filtered by showType and condition is held in runes. Inside the row loop, each entry is cast or round-tripped through JSON into a Led5E2RowParams. Later, str is set to text, and str is what goes to BX_SDK.AddScreenProgramAreaText. None of these extra names does any work. They make a reader look for a difference between str and text, or between rs and this.RowParams, and there is none.

The plan is to delete rs and str, pass text straight into AddScreenProgramAreaText, and rename runes to rowParamList at its declaration and at both uses in the cast line. The rename has no effect outside this method because the list is local. I am leaving the behaviour alone on purpose, including the existing warning comment that the loop indexes rowParamList by position and throws if it has fewer entries than rows. Guarding against that short list would be a behaviour change and belongs in its own change. The same goes for the 5-second lock skip, where bookkeeping still runs; it stays as it is. The same cleanup runs through the sibling files: a named constant replaces a literal colour, enum values replace raw send-mode numbers, and redundant byte casts go. So this is one consistent readability pass.

Nothing else needs to change, because text is not reassigned between the old alias and the SDK call. A test should drive the show path with rows and matching row settings, and check that AddScreenProgramAreaText receives each row's text and its matching font, colour and area values in order. It should also check that too few settings still fail the same way.